In the driver registration form (TSMMTRI3), a CEP lookup for one driver leaves behind a house-number rule, such as "de 612 a 1510 lado par". That rule then wrongly applies to the next driver opened in the same session. It can block or distort saving. Each driver load should start with no leftover CEP state.

When the form is cleared to begin a new search, it blanks the prefix, registration and status fields. It sets wOperacao back to EOperacao.Selecione, replaces lMTR with a fresh list and resets the correctness flags. It does not touch wComplementoParaVerificarCep, which probably holds the complement text from the last CEP lookup that the save check uses to validate the address number. So after looking up CEP 01310100 for driver 9198 and leaving with Sair, loading 9194 still carries 9198's number rule. Clearing that field in the same reset block as wOperacao fixes it with no change to the lookup itself. Clearing it only on a new CEP lookup would miss a driver who is never looked up again.

The existing test FRMMTRI3_MotoristaSemPixReabreSemTipoEGrava should first open 9198, run its CEP search and exit, then load 9194. It should still show "Motorista 9194|0" and save normally.